Copying a web server configuration with the copy constructor leaves the new object's Id at 0, so calling Update on the copy does not write back to the row it came from. A copy should keep its source's identity so that editing it and saving updates that entry. A test should also confirm that an unresolvable replication address is reported as invalid.

Right now the WebServerConfiguration constructor that takes another configuration copies ServerId and the settings. It does not copy _id. Its own doc comment says the new Id stays 0 because only the other constructor sets it. So a caller who copies a configuration from the repository, tweaks LogAllSQL or FriendlyName and calls Update ends up targeting Id 0 instead of the original row. The fix is to assign _id from config.Id in that constructor and to rewrite the summary so it says the copy writes the same row. The note about FriendlyName being read through its getter, so a copied global entry stores "Global", still holds. Any caller that relied on the copy having Id 0, for example to insert a new row, probably needs a look.

In the repository test I'll copy the stored entry, change LogAllSQL and FriendlyName, update it, and assert that both values come back on the original serverId. While in the tests, I'll add a replication case whose host name has a 64-character label. That is longer than DNS allows, so the resolver should reject it without sending a query, and the test should expect InvalidAddress.